In the D112 v2.30 code, the cumulated insured-person entries and the type-15 entries are built by two separate helpers with meaningless names (feOYMgZO71f and g1VYMjnv2q3). The names say nothing about what they build, so readers can't tell whether the two paths are meant to produce the same kind of asigurat record. Both paths should share one clearly named builder, so the E3 record logic lives in one place and stays consistent.

Right now the loop over rows with a matching drept calls feOYMgZO71f with the cumulated accumulators (venitBrutCumulate, pensieCumulate, sanatateCumulate, somajCumulate, impozitCumulate, venitBCCumulate), and the type-15 loop calls g1VYMjnv2q3 with the Tip15 accumulators. The argument lists have the same shape: row, isOriginala, six ref totals, listaAsigurati, drept, detaliu, cnp. The result goes to AdaugaPeSursaSiNivel either way. That suggests both helpers build the same E3 type-1 asigurat record and differ only in which totals they update. I still need to compare the two bodies to confirm they really match. If they do, I point both call sites at one method, NewAsiguratE3Type1, and delete the duplicate. If they don't, I keep the differences as explicit parameters instead of hiding them in a second method.

Nothing else at these call sites changes. The first loop still sets drept.Suma from sumePeSurse before building the record, and the type-15 loop still skips rows with continue and stops after the first match. The new method lives elsewhere in the file, and any other callers of the old names need to be updated too. A test should check that both the cumulated and the type-15 outputs are unchanged for a sample declaration: the six running totals and the per-source, per-level grouping.